The attachment-export code in the WelneLix namespace has locals that are assigned and never read. The compiler warns about them, and they make readers think the values matter. Clean these up without changing how folders are created or how file names are sanitized.

When an attachment is exported, the code takes `f_name`, trims it into `is_year`, and then never uses `is_year`. The code after that replaces characters such as ':', '*' and '?' in `f_name` itself. Further down, both branches that create the attachment folder store the result of `Directory.CreateDirectory` in a `DirectoryInfo di` that nothing reads. One branch is the normal path under the `Directory.Exists` check. The other is the fallback in the catch that builds the "attment\\Clone" path. All three are dead stores, and they are probably what the unused-variable warnings point at.

I am dropping `is_year` and keeping the call to `CreateDirectory` as a bare statement. The call's side effect is what matters, so I am not removing it. I also considered keeping the `DirectoryInfo` for later use, but nothing below reads it. Behavior stays the same: the trimmed copy never fed back into `f_name`, and the directories are created exactly as before. Existing export tests should pass unchanged.